In the 24 V device handler, GetControlUnitId resolves a control unit for axes and power lines, but those are not the 24 V consumers that belong to a control unit. Terminal modules and DRIVE-CLiQ hubs get no control-unit id at all. They should resolve to the control unit that owns their container, matching the renamed consumer types.

Right now GetControlUnitId returns the consumer's own id for ConsumerType.ControlUnit. For Axis and Powerline it looks up the control unit through GetControlUnitIdByArticleContainer, and every other type gets null. Elsewhere, terminal modules and DRIVE-CLiQ hubs are described as keeping the id of the control unit they belong to, and the consumer types are being renamed: Tm becomes TerminalModule, SMC becomes Smc, Undefined becomes None. So the mapping here is out of step. The types that should carry a control-unit id fall through to null, and axes and power lines are handled here even though they are not 24 V consumers.

The fix is to swap the two case labels to TerminalModule and DriveCliqHub. They keep the same container-based lookup, so they resolve the control unit that owns their container. The doc comment needs the same update. The lookup casts the consumer to IReadOnlyArticleContainer, so a consumer that is not a container probably passes null into it. I still need to check how GetControlUnitIdByArticleContainer handles that.

A test should cover these cases:
- A control unit returns its own id.
- A terminal module returns its owning control unit's id.
- A DRIVE-CLiQ hub returns its owning control unit's id.
- Smc and None return null.